The game tests take shortcuts a player can't. They move the camera by messaging it straight to a snap point. They mark things as bought by setting preferences or by calling into the purchase process directly. They fake "the next day" by reloading the loading scene by hand. They tap objects without checking that something else, like a fish, a fly or the boat for sale, is in front. Because of this, the tests can pass while the real swipe, shop and tap paths are broken. They can also fail at random when something moves in front of the target.

The tests should play the game the way a player does: swipe between areas, buy through the shop, start the next day from saved progress, and tap only targets that can actually be hit. The separate chest-food test should become the second day of the treasure-island test.

Today `ViewFrom` sends "startFrom" to `Camera.main` with a snap point object and steps once. That never touches the swipe handling in `TapAndSwipeController` or `CameraScript`, so a broken swipe would go unnoticed. Purchases are set up in two ways. G4 and the winter test seed "BoatPurchased" through `StartGame`. Other tests use a local `Buy` that hides the base one with `new` and sends "initiatePurchaseProcess" to the IAP content manager itself, bypassing the shop the player sees. G2 fakes the next day by writing "LastDayCompleted" and loading "_LoadingScene" by hand.

I'll replace the camera jump with a swipe loop. For each pass, I compare the target snap point's x with the current one's from `CameraScript.currentSnapPointName`. I drag 160 pixels across the middle of the screen, at 90% of its height so it stays in the sky and off any object, in the direction that approaches the target. Then I let it settle for 3 seconds. Six passes at most is enough to cross the areas, and the final assert names the snap point it stopped on if it gets stuck. Swiping one area at a time is more honest than setting the camera position and lets the snapping logic do its work.

For buying, I'll drop the local `Buy` and use the shared one with "BuyAll", the way a player buys the game in the shop. After buying, the camera flies through the newly bought areas and disables input. So I wait, up to 60 seconds, until every `iapItems` entry has its "…Purchased" preference set to 1, `animatedByOtherScript` is false and `inputEnabled` is true. Then I give it 2 more seconds. Without that wait, the next swipe would hit a camera that is still animating. This also means the old asserts on camera x of 70 and 20 after a purchase go away. The tests swipe to the area explicitly instead. In winter, the unbought boat check now looks for "Leaf-Boat-WF" with no purchase made.

Taps need a visibility guard. A `Seen` helper raycasts from the camera through the object's screen point and checks that the first collider hit belongs to that object. G5 waits up to 30 seconds for the fish to be both peeking out and actually hit by the ray, since the boat for sale can cover it. G8 requires the firefly to be on screen, unparented and seen. It waits for that condition again before the second tap, because the fly keeps moving between the two taps. In G4, I let the boat push off for 3 seconds and then wait until the open water point hits "Water", not a fish.

Buying everything may itself change `funHadToday`, so G4 records the value before tapping the water and expects one more, instead of a fixed 2. For the next day, I call `StartGame(("LastDayCompleted", 1))`. This probably keeps the run's saved PlayerPrefs, which is why "Hatched" and the purchases don't need repeating. I still need to confirm that is how `StartGame` behaves. The chest-food test becomes the second day of the treasure-island test. The first day really advances "SurpriseSequenceProgress", so the apple on day two depends on real progress and not on a seeded value.

The tests should pin down several things. After a swipe, the camera's current snap point is exactly the requested one. A purchase made in the shop swaps the wireframe island and pots for the real ones. Day two rebuilds the flower a day older and gives the apple, tagged "Food", at (66.25, 0, -3.15) with its collider enabled and progress set to 1. No exception reaches `EngineHost.errors`.